When an annotation's dialog is set to open once the sheet's annotations are realized, it opens again, and the annotation is re-selected, every time the annotations realize after that. This goes on until the screen is disposed. The dialog should open only once.

Right now the local function ShowDialog is attached to sheetImage.CanvasAnnotationsRealized, and the only place it is detached is the disposables entry. The existing comment already says so: the handler is not removed after its first run, so it fires on every later realization. Each time it calls SelectAnnotation(uid) and shows the dialog again. That is the bug: a one-shot action is wired as a persistent subscription.

The smallest fix is for ShowDialog to unsubscribe itself as its first statement. Doing it before SelectAnnotation matters, because selection can trigger further updates that might raise the event again while we are still inside the handler. I still keep the disposables entry. If the annotations never realize before the screen closes, the handler stays attached. Removing a handler that has already been removed does nothing, so the double removal is harmless. The comment should be updated to describe this.

A test should raise the realization event twice and check that the dialog opens and the annotation is selected exactly once. It should also cover disposing before any realization and check that the handler no longer fires afterwards.